The grid-building code in CBattleGrid names its two starting positions posBegingA and posBegingB. "Beging" is a misspelling of "Begin". The same misspelled names appear in the method that fills m_arrayVecA and m_arrayVecB and again in the Gizmos drawing routine. This makes the code harder to read and harder to search. Please rename these locals to the correct spelling everywhere they occur, consistently in both methods. The grid positions and the gizmo output must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

Right now the grid setup works out a starting point for each side. For side A it is transform.forward times m_halfDisance plus transform.position. For side B it is the same expression with -transform.forward. The code then walks i and j over m_fieldSize and builds each cell position from that starting point, using the unit size, the spacing, row and line offsets, and a centring offset of (m_fieldSize - 1) * m_unitSize / 2. The results go into m_arrayVecA and m_arrayVecB. The gizmo routine repeats the same arithmetic and draws a wire sphere at each point, with a solid sphere at each centre point. In both places the starting points are held in locals named posBegingA and posBegingB, and "Beging" is simply a typo.

What I want is for the names to say what the values are, the beginning position of each side. So I am renaming posBegingA to posBeginA and posBegingB to posBeginB. All of these are method-local variables, so the rename cannot reach any other class, serialized field or inspector value. Unity serializes fields, not locals, so no saved scene or prefab data depends on these names.

I am leaving m_halfDisance alone, even though it is misspelled in the same way. It is a member field, and it is probably serialized, because fields like it are tuned in the inspector. Renaming it would drop any values already stored in scenes or prefabs unless FormerlySerializedAs were added, and I would still need to check whether other scripts refer to it. That is a different, riskier change, and I am keeping this one to locals only.

The one real risk is missing an occurrence, or renaming in one method and not the other. The comment in the code already warns that the gizmo drawing mirrors the A/B pairing of the offset fields, so those two blocks have to stay in step. Each method declares both variables and uses each once inside a nested loop, so there are eight spots to change across the two methods. A missed use would not compile, because the old name would no longer exist, so the compiler will catch a partial rename. I will not touch the arithmetic. That includes the crossed pairing where side A uses the m_B_ offsets and side B uses the m_A_ offsets, and the subtracted line offset on side B.

Since this changes no behaviour, there is nothing new to test. A useful check is that the grid positions are identical before and after. For a fixed transform and fixed field values, every entry of m_arrayVecA and m_arrayVecB should match what the current code produces, and so should m_centerPointA and m_centerPointB. A quick look in the editor with gizmos on should show the red and green spheres in the same places. If there is an edit-mode test around the grid, it would just compare the arrays for a known configuration.

After this, I might search the rest of the project for other "Beging" spellings to see whether the typo shows up elsewhere, but that is outside this change.